The window tests run the main Project window without the synchronization context that a real WinForms program has. So when the window's background workers report back, the completions are not queued onto the window's message loop as they would be in the program. The tests therefore do not exercise the real threading path and may behave differently or flakily. The tests should give each window the same message-queue context as the program. They should restore whatever context was there before when cleaning up, and they should not leak that context into the test that launches the executable in a separate domain.

The tests build a Project window through Window, show it, and pump messages until conditions hold. One example is waiting in Dispose for the BrowseControl's CacheFiles to stop loading. In the real program, Application.Run installs a WindowsFormsSynchronizationContext. Workers that capture SynchronizationContext.Current then post their completions onto the window's queue, and Pump processes them there. Under xUnit the current context is whatever the runner provides, probably null or the runner's own. Callbacks can then run on pool threads or somewhere unexpected, which does not match production and could touch controls off the UI thread.

I plan to set a new WindowsFormsSynchronizationContext just before constructing the window in Window, so anything the window starts captures it. Creating it inside the constructor of the test class would be too early or would be shared oddly, and setting it right before construction mirrors what Main does. Since I am changing thread-global state, I capture the original Current in a field when the test class is created. In Dispose I restore it after the windows are pumped to idle and disposed, because those final pumps still need the WinForms context.

The AppDomain test runs the real executable via ExecuteAssemblyByName, and that sets up its own context through Application.Run. A WinForms context left on the thread from an earlier Window call in the same test, or from the runner, probably should not cross into DoCallBack. So I clear it to null before the callback. Tests should confirm that the worker-driven loading finishes through Pump and that the separate-domain launch still returns exit code 0.